The level list is built from the XML files in the Levels folder, but their order depends on whatever the file system returns, so levels can appear out of sequence. Paths are also built with a hard-coded backslash. Levels should load in a stable, name-sorted order, with paths that work on any platform.

Right now the loader calls DirectoryInfo.GetFiles("*.xml") on "Levels" and copies each entry into LEVELS as "Levels\\" plus the bare file name. GetFiles makes no promise about ordering, so level progression can differ between machines or file systems. The hard-coded backslash also ties the path to Windows. I plan to sort the FileInfo array by Name with string.CompareOrdinal before filling LEVELS. Ordinal comparison gives the same order whatever the culture, which is what a level sequence needs. I will build each path with Path.Combine("Levels", name), which keeps it relative to the working directory. I am also dropping the unused GamerServices using.

One edge case: ordinal sorting puts "level10" before "level2", so the level files probably need zero-padded names, and I still need to check the existing names. A test should put files named out of order into Levels and check that LEVELS comes out sorted, with each entry equal to Path.Combine("Levels", name).